Transparent labels leak bitmaps. Every time a label recalculates its background, which happens on repaints and layout changes, a clone of the old background and either the old or the freshly computed bitmap are left undisposed. On long-running screens this steadily grows GDI and memory usage and can eventually exhaust GDI handles. Background recalculation should release every bitmap it no longer needs. The visible behaviour must not change: the label is only updated when the pixels actually differ.

Both background-recalculation paths work the same way. One is the viewHost3 branch and the other takes transparencyControlDictionary. Each clones the current `background` into `oldBackground`, computes a new bitmap with `TransparencyHelper.CalculateBackground`, and assigns it to `background`. It then compares the two with `ImagesComparer.AreEqual` and calls `SetTransparentBackground` only if they differ. Nothing is ever disposed. The clone is dropped after the comparison, and the bitmap that `background` previously referenced is simply overwritten. That is a GDI leak on every pass.

I'll hold on to the previous reference before reassigning, and dispose the clone right after the comparison. If the images differ, the new bitmap stays and is applied, so the previous one can be disposed. I need to check that `SetTransparentBackground` doesn't still hand the old bitmap to the label somewhere, for example as a BackgroundImage, because disposing it while in use would break painting. If the images are equal, I restore `background` to the previous bitmap and dispose the new one. Keeping the existing instance is simpler than disposing the old one, and it avoids swapping a bitmap the label may already be displaying. Null handling matters on the first pass, when `background` is null. `AreEqual(null, new)` is probably false, so the new bitmap is kept and the null-conditional disposes are no-ops. A test should verify that after the equal and unequal paths, `background` is a live bitmap and the discarded ones are disposed.